The full-effect preview (one page per item with its effect and sent bitmaps) and the V6-card paths are being withdrawn. The image-text zone should stop offering a full preview and behave as it did before, with sending and timing staying on the V5/classic route.

Today Zone_Richview implements IFullPreview. Its GetFullPreviewData yields one FullPreviewData per ImgTxtItem. The effect comes from casting item.effectObj.UIpm.effectCode to VELREVEL.Common.Effect, and the bitmaps come from SentBmps(item). The main form's ToolStripMenuItemFullPreview_Click is the caller: it takes the selected tree node's Tag as IFullPreview and shows FormFullPreview. That handler is going away, along with the V6 branches for sending and timing power/brightness. So this zone should no longer implement the interface. Otherwise it keeps dead code tied to a type that may no longer exist.

I drop IFullPreview from the class declaration and delete GetFullPreviewData. I keep SentBmps, because it still turns an RtfText into its BmpList or centres a bitmap with BmpTools.ShowCenterBmp for DisplaySize. The menu comment says the subtitle zone also took part, so it probably needs the same cleanup. IFullPreview, FormFullPreview and FullPreviewData themselves still need a look. The tests no longer cover V6 sends; the simulated card now answers as V5, and the plain send path should still deliver the play data.